The file viewer has three problems. First, after it shows a file, that file stays open, so nothing else can write to it while the viewer is up. Second, searching for a word that does not occur in the file probably raises an error instead of quietly finding nothing, and the old highlight is not reliably cleared. Third, after a mouse selection is highlighted, the previous and next buttons still use the original search word's length and start from the first hit rather than the selected one.

In LoadFileContent the try/catch wraps only the BeginInvoke call, so anything thrown inside the delegate, where the file is actually read, is not caught by it. The StreamReader is never closed, so the file stays locked after it is shown. In ShowFindWord, a key with no hits leaves firstIndex at -1, and the code still computes a line from that index and assigns it to SelectionStart, which probably throws. Also, this.word is never updated and currIndex is reset to 0. As a result, prev and next keep the old search word's length and start from the first hit, even when highlighting came from a mouse selection through defIndex.

I will move the try inside the delegate and close the reader before showing the text. In ShowFindWord I will store the key as the current word, set currIndex to the position of defIndex in indexList (falling back to 0), and leave the selection alone when nothing is found. I will also enable btn_find only while the text box differs from the key.

The tests need to pin down each fix. For the lock, the test hooks the editor's VisibleChanged and tries to write the file, then asserts that no IOException was raised. For the missing word, searching "six" after an earlier highlight should not throw and should leave the first hit black. For prev/next, the mouse test opens with search word "a" so its length differs from the selected "cd". Pressing prev should then leave the selection at 3 with length 2.